The demo program has scenes for the tank, the drone and the shield, but none for the debug tools. A developer can't see the keyboard-and-mouse input reader or the FPS counter working outside the editor. I'd like a "debug" scene that does the following: put a robot under the input reader, walk and turn it with keys, rotate the camera with the mouse, fire weapons with the number keys, and show the FPS counter's text and colour at normal and slow frame rates. Tests should be able to build the same setup, so the scene's behaviour can be checked as well as watched.

The program picks a scene from a dictionary keyed by name: "tank", "drone", "shield" and others. Each scene builds something, steps frames with Run and a phase-printing callback, and logs state along with PlayingSounds(). Nothing drives InputReader or FPSCounter yet, so their behaviour is never exercised. I'll add a "debug" entry that points at a new DebugTools method.

The setup needs to be reusable by tests, so I'm putting it in a public BuildDebugScene that returns the reader and the FPS counter as a tuple. It calls BuildBattleScene and spawns a remote robot with SpawnRemoteRobot(2, Vector3.zero, Quaternion.identity). Then it creates a camera GameObject and adds InputReader through EngineHost.AddComponent. That call sets the serialized fields CameraTransform and RobotUnderPlayerControll; the latter is spelled that way in the component, so I have to match it. The robot's BaseMonoRobotVisualController comes from GetComponentInChildren. For the counter, the GameObject needs a UI Text before FPSCounter is attached, because the counter probably looks the Text up on its own object. Building the setup separately from the narration is better than inlining it in DebugTools, because the tests can then assert directly on the legs' yaw, the Walk integer, and the Fire_Big_L/Fire_Big_R bools.

DebugTools runs these phases: 60 frames idle, 30 frames with W+D held, and 20 frames with Mouse X at 3. Then it taps Alpha0, Alpha1 and Alpha2, one frame each, printing after each tap. Last, it sets EngineHost.FrameTime to 0.05 and runs 40 "slow" frames, which should move the counter into a different colour band. Each key is released and the axis reset after its phase, so one phase doesn't leak into the next. Printing after each single-frame tap shows whether a weapon fires on the frame the key goes down. The legs are found by the child name "Legs" and the Animator sits on the visual controller, so if the robot's hierarchy differs those lookups will fail with null references. That needs checking against the robot prefab.

The tests should pin down the following. Holding D for 40 frames turns the legs to a yaw of 90 and sets Walk to 1. Mouse X at 8 for 3 frames gives a camera yaw of 15. Alpha1 sets only Fire_Big_L. Alpha0 plays head_shot and exactly one grenade_shot. The FPS counter reads "FPS: 50" in green after 60 frames at default timing and changes band when the frame time changes.